The UI tests cover the happy paths but not what should stay off screen. On the equip intensify screen, nothing checks that the gem picker stays hidden until an inlay asks for it, or that the title-won pop stays hidden until a title is won. Nothing checks that the store lists only what it sells. Stray panels or items could slip in unnoticed, so the tests should assert their absence.

In the equip flow the test intensifies equipment 2001 on hero 501, waits until the screen shows "+1", and checks the "275" label in the intensify grid. Then it goes on to inlay a ruby. Nothing asserts that the inlay gem picker (Wgt_InlaySelect) and the title pop (RichPopView/Wgt_TitleGet) are hidden at that point. I'll add two Assert.Empty checks on their Labels right after the intensify, before the inlay section, while neither should have been triggered. This relies on Labels returning an empty collection for a hidden or missing widget; I should confirm that in the helper and not assume it.

In the store flow the test already checks the first entry's labels and that "Exp Potion S" appears. I'll add a negative check that "Leather Armor" appears nowhere under StoreView. I'm checking the whole view, not one grid slot, because an unexpected item could land in any slot. I assume Leather Armor is an item from the test data that this store should not sell; I need to verify that in the fixture. No production code changes; these are assertions only.